The measurement and distance classes in the cogo services no longer build. The MeasurementCalculationType and DimensionType enums they use have renamed members. The classes should compile against the current enum definitions and behave as before. A measurement should still default to perimeter. Area requests should still carry the dimension, with two dimensions as the default. Perimeter and volume requests should still leave the dimension off.

The measurement class sets its default calculation type to MeasurementCalculationType.measurePerimeter and its default dimension to DimensionType.twoD. When it builds the request, it copies the dimension only when req.measurementType equals measureArea. The point-to-point distance class and the point-in-geometry class also default their dimension fields to twoD. The enums now expose the calculation types as area and perimeter, and probably volume too. The two-dimension member is now Item2. That name is unclear, so I need to check the enum definition to confirm that Item2 really means two dimensions before I swap it in.

I will update the references directly instead of adding aliases or a mapping layer. The enum values are what go out in the request, and a second set of names would just be more to keep in step. The behaviour stays the same. The default is still perimeter. measurementTypeSpecified is still always sent as true. The area-only condition still decides whether the dimension is attached. I will also fix the class summary so it names the types area, perimeter and volume. I still need to search the project for any remaining uses of the old member names, such as measureVolume or other DimensionType members. A test should check three things. A fresh measurement request carries perimeter and no dimension. An area request carries the Item2 dimension by default. Switching from area to perimeter or volume drops the dimension even when one was set.